Two problems show up on the home screen. First, when the guild member list fails to load (for example, the server is briefly down) and the request is retried, the player's own avatar gets added a second time. Home then shows a duplicate balloon for the player next to the guild mates. Second, when there is only one information banner, swiping it sends it out of place instead of leaving it in front. After a retry, home should show the player once plus each guild mate. A single banner should stay where it is after a swipe.

In MainMenuController, ShowMainMenuAvatar first adds the player's own avatar through AddAvatarToList, using the WebAPIManager's CharacterInfo and CharacterEquipmentInfo. It then looks at the guild id and starts a task that fetches the guild members and, on success, runs ShowGuildMembersAvatar. The retry callback passed to webapi.StartTask is ShowMainMenuAvatar itself. So when the member call fails and the player retries, the whole method runs again and AddAvatarToList adds the player a second time. That is where the duplicate balloon comes from.

I could make AddAvatarToList skip a character that is already in the list, or clear the list before retrying. Both touch more than the failure path. Both also need some way to identify an avatar, and I would have to check how entries are keyed. The caller already knows whether this is a first call or a retry. So I'll give ShowMainMenuAvatar an optional retry flag, default false, that skips adding the player's avatar. The retry callback becomes a lambda that passes true. The normal call sites stay untouched, and the guild-id check and member request still run on a retry, which is the part that actually failed.

The banner problem is in InformationBanner. After a drag it calls bannerPanel.ResetPosition and UpdateInformation, then unconditionally calls ResetTweenPosition. With one entry in bannerDataList there is nothing to rotate to. Resetting the tweens apparently leaves the lone banner slid off its front position. The simplest rule is that a lone banner keeps its tweens stopped, so I'll only call ResetTweenPosition when bannerDataList.Count > 1. With two or more banners the behaviour stays as it is. I'd still like to look at whether the auto-rotation timer has the same issue with a single banner. This change only covers the swipe path.

For the member-list test I need the failure to happen at the right moment, once home is loading. GoHome in HomeTests currently gives me no hook between the title appearing and pressing start. I'll add an optional atTitle action that runs once StartOKSprite shows. In it, the test registers a log callback that turns on server.State.Maintenance when a line starting with "[API] UnlockedHoleList" is logged. The calls home makes after that then fail. The setup puts the player in guild 7 and adds a mate named "Mate" in the same guild. Then the test turns maintenance off and keeps clicking the closeButton of any "Close Dialog UI(Clone)" until none is left. I'm assuming closeButton is what triggers the retry here; that still needs confirming. After waiting, the test collects the nameLabel text of the active balloons under Balloons and expects exactly "Player" then "Mate". A duplicate would show up as a third entry.

For the banner test, the setup trims the InformationBannerTable master rows down to one. It sets the center banner's TweenPosition target 560 units to the left of its start, so a wrongly triggered slide would actually move the banner. It records the front position, then presses the banner, sends ten leftward drags of 10 units with an engine step between each, and releases. After a two-second wait the center's localPosition must still equal the recorded front.

One edge case: the retry lambda must not capture anything stale. It only passes true, and the method reads fresh state from WebAPIManager each time, so that is fine.